When a quick user request returns any user with no last name or first name, the whole reply collapses into "<?>|" and no users come through. A missing name should instead go out as an empty field, so every other user in the reply still reaches the client.

The loop that builds the quick-users reply formats each user with ui.LastName.Trim() and ui.FirstName.Trim(). If either name is null, the call throws. The existing comment says this is why the entire reply becomes "<?>|", so one incomplete user record wipes out the list for everyone. Using the null-conditional ?.Trim() gives null for a missing name, and string interpolation renders null as an empty string. That keeps the field delimiters in place and produces empty angle brackets, which matches the already-empty third name field in the same record.

I prefer this to skipping nameless users, because the client probably still needs their Id and image filename. It is also better than wrapping each user in its own try/catch, which would hide other faults. Whitespace-only names still trim to empty as before. A test should feed in a user with a null LastName or FirstName and check that the reply contains that user's record with empty name fields and that the reply still ends with the END tag and ACK.